Query ordering now describes its direction with the shared SortDirection type rather than the query-specific QueryOrderDirection. The code that turns a query's order-by list into SQL sort columns still expects the old values, so it no longer builds. Ascending and descending orders must keep producing the same SQL sorting. This file also no longer needs the Dalritor.Core.Common.Extensions namespace.

When the query is translated to SQL, each order-by property becomes a SqlSortColumn. There are two branches. One handles a nested property path, where the column is built from the last property. The other uses the property name directly. Both compare orderByProperty.Direction with QueryOrderDirection.Asc and map a match to SortOrder.Ascending and anything else to SortOrder.Descending. Since the order-by direction is now typed as SortDirection, I change both comparisons to SortDirection.Ascending and keep the ternary. Any value that is not ascending still falls to descending, as before. SqlSortColumn now has a constructor taking the column and the direction, but I keep the object initializers so this edit stays limited to the type swap. I also drop the using for Dalritor.Core.Common.Extensions, which this file probably no longer needs. Other files are dropping it too.

Other users of QueryOrderDirection probably need the same switch, and I still need to check that SortDirection resolves here through an existing using. A test should build queries with ascending and with descending order, once on a plain property and once on a nested property path. It should check that each gives the matching SortOrder on the generated sort column.